The stored-items filter on the map form misbehaves in two ways. Applying it with no field chosen in the field-name combo box crashes. Reapplying it leaves ticks from the previous run in the checked list box, so the selection no longer reflects the current filter. Both should work cleanly.

When the item list is built from m_records, the code calls comboBoxItemFieldName.SelectedItem.ToString() with no guard. If nothing is selected, SelectedItem is null and this throws. In that case the right move is to bail out early, not to fall back to some default field. Without a chosen field there is nothing sensible to list, and an early return leaves the current state untouched. Probably the same null case is reachable from other handlers too, and those still need a look.

In the block that sets areas checked, the code calls checkedListBoxStoredItems.ClearSelected(). That only clears the selection highlight, not the check states. Items ticked by an earlier, different filter stay ticked, because the loop that follows presumably only sets checks to true. I'll clear every item's checked state first by looping over Items.Count and calling SetItemChecked(i, false), then apply the normal or inverted matching from bInverted.

A test should confirm two things. Running the filter twice with different values leaves only the second run's matches checked. With no field selected, the routine simply returns without an exception.